When I export a batch of mbox files and one of them fails to convert, the error is silently swallowed. The final message still says the conversion succeeded, so I have no idea that anything went wrong. A failed entry should be recorded with its path and the error, and the run should then be reported as partial, just as a cancelled run is today.

In ExportMboxFiles, each entry of srcMboxFiles goes through a try block that ends in ReadFolderStructure. The catch is bare and its body is only a "Do nothing" comment. The index still advances, so a bad entry does not stall the loop, and that part is fine. The problem is at the end of the run. The success or partial message depends only on IsCancelled, so a run where several entries threw still starts with strConvSuccessfullyMsg. The user gets no hint that any output is missing.

I want to keep the loop-and-continue behaviour rather than abort on the first failure, because the other entries are independent. So the catch takes the exception and adds "path: message" to a failedFiles collection. The final branch then reports success only when the run is not cancelled and failedFiles is empty. Otherwise it uses strConvPartiallyMsg, and files already written are kept. failedFiles has to be declared and cleared before the loop begins, so that an earlier run's failures do not carry into this one. Whatever report lists the failures still needs a look. I also update the method's summary comment. A test should feed one entry that throws between good ones and check three things: the good ones are still converted, the failing path appears in the collection, and the message uses the partial wording. A clean run should still get the success wording.